The host's `message PATH METHOD ARG` command always passes ARG as a string. When a script method takes a bool or a number, such as the title's EnableBoothMenu with `true`, the call fails or never reaches that method. Scene UI messages whose methods take non-string arguments should work from the host. That would let a test open the booth menu and run its presets.

Right now Message finds the GameObject whose path matches, then calls target.SendMessage(words[2], words[3]) with the raw word. SendMessage finds a method by name, but the value it passes is a string. A method declared as EnableBoothMenu(bool) therefore does not get a usable bool. A UIButtonMessage in a scene would carry the typed value, so the host behaves differently from the real game. I plan to look through the target's MonoBehaviours by reflection, public and non-public instance methods alike. On the first one named METHOD that has exactly one parameter, I convert the word with Convert.ChangeType to that parameter's type, using InvariantCulture so "0.5" parses the same under any locale. If nothing matches, I pass the string as before, so messages to string methods stay as they are.

Edge cases: with several overloads, the first one-parameter match wins. A parameter type that Convert cannot handle, or a word that does not parse, will throw. I accept that, because it points at a bad command. The new booth test should send "message Title EnableBoothMenu true". It should then check that the Play_Blue button appears and that clicking it loads the blue island with its saves.